The exception handler in SerialWork copies the caught exception into a local declared at the top of the method and reads the message back from that copy. The same pattern appears in the serial-port and replay-file helpers. The extra variable adds noise and nothing else. The error handling should read plainly, with unchanged behaviour and unchanged message text.

SerialWork declares exSio as null before the try. The catch assigns exSio = ex, cancels the worker, sleeps, disposes m_SioBW and sets it to null. It then builds the MessageBox text from exSio.Message. exSio is used nowhere else, so it is just an alias for ex. I want to drop the declaration and the assignment and use ex.Message directly. The dialog still reads "SerialWork Error:", then CRLF, the type's full name, a space and the message. The cancel and dispose sequence stays as it is.

The sibling class has the same habit in WriteSerialPortText, CloseCommPort, CloseReplayFile and ReadNMEA, and uses nested string.Concat calls as well. I'll clean those up together, renaming exc to ex and using plain concatenation. I need to keep each resulting string the same, including the literal "{0}" and the two spaces before "object:". There's no behaviour to test beyond confirming that each dialog's text is unchanged.